This screen's Configuration class no longer builds cleanly against the current shared libraries. The bare `Constants` and `RENNONOR` references either resolve ambiguously or do not resolve once the common namespaces are in scope. The grid-tab refresh call also no longer matches the business logic's signature. Sibling screens (Job list, Timesheet list and others) are being brought in line the same way.

The wanted outcome is that this class compiles with the same runtime behaviour as before. Panel lookups, filter scrollbar reset, first-filter focus, menu count refresh and grid refresh on tab change should all work as they do now.

Today the class looks up the content, filter and expanded filter panels through an unqualified `Constants.View.*`. It checks `RENNONOR.IsRefreshMenuCount` unqualified, and on the grid tab it calls `_businessLogic.RefreshGrids_GridTab()` with no arguments. The only imports are `RalnoRo.WinForms`, `ZALRONOR.Common.BCEnums` and `RalnoRo.WinForms.BaseControls`. The other Configuration classes now pass two arguments to `RefreshGrids_GridTab`, so that method probably takes two parameters. The empty call here probably no longer binds.

I need `RalnoRo.WinForms.Base`, `RalnoRo.WinForms.Settings` and `ZALRONOR.Common` imported so the base screen types and helpers resolve. Bringing `ZALRONOR.Common` into scope is the likely reason `Constants` becomes ambiguous. That namespace probably carries its own `Constants`, while `RalnoRo.WinForms` has the one holding `View`. I could add an import alias instead. But the sibling screens spell out `RalnoRo.WinForms.Constants.View.*` at each use, so I do the same to keep the screens uniform and greppable. For `RENNONOR` I qualify it fully as `ZALRONOR.Common.Helpers.RENNONOR` rather than importing `ZALRONOR.Common.Helpers`. That keeps one more namespace out of scope where it could collide. One sibling still uses bare `RENNONOR`, which is worth a look later but not my concern here.

For the grid refresh I pass `Nothing, Nothing`, matching the other screens. I have to check that `RefreshGrids_GridTab` treats null arguments as "refresh everything" and not as an error. Unlike several siblings, this file's `FindPanelById` calls keep a single argument. I leave that alone, but I should confirm the overload or optional parameter still exists so it still binds. The Timesheet screen also passes `UserInteractionType.Refresh` to `Grid_RefreshControlPermissions`. If this class calls that method anywhere outside these hunks, it needs the same treatment.

A test should confirm the class compiles with Option Strict settings unchanged. Switching to the grid tab while content is showing should still trigger a grid refresh. The filter panel's scrollbars should reset after a tab change. `SelectFirstFilter` should focus the first tab stop after the collapse button. `SetContentPanelVisibility` should still return early when the content layout panel is absent.